The test suite has a case that writes a RoomGameInfoRes, parses it back with the same generated class and compares the printed text. It looks like coverage of the room game info reply but cannot catch a wrong field number or message. The suite should only keep tests that can fail when the schema is wrong.

Right now the test builds a RoomGameInfoRes with a SoofunLoadInfo, one GameInfoSimple in List and one SoofunPlayerStatus entry. It serializes it with ToByteArray, parses it back through RoomGameInfoRes.Parser and asserts equality and an exact ToString string. Both sides of the round trip use the same generated class, so a field numbered differently from what the server sends would still pass. The printed-string check only repeats the formatter's rendering of a repeated field, a nested message and an enum-valued map. The test that stays in the class already checks printing of a repeated message and a map, so the formatter is still covered.

I considered rewriting the test to build the bytes by hand with the wire field numbers, as the SVGA tests do. That needs the reply's real field layout, which I would have to confirm first. For now I drop the test. If RoomGameInfoRes needs coverage later, the test should probably check it against bytes that come from the server side, not from its own serializer. The usings and the other test in the class stay as they are.